Place suggestions come back wrong when the user's search text contains "&", "+" or "#". Today those characters split the query string or end it early, so the service receives a cut-off or altered search. The text the user typed should reach the service exactly as entered.

The suggestion request builds its query with string.Format under the invariant culture, so the at value keeps a dot as the decimal separator. SearchText is dropped into q= raw, and UriBuilder.Query does not protect it. An "&" in the text starts a new parameter, a "+" is read back as a space, and a "#" ends the query and turns the rest into a fragment. That fragment also swallows the trailing accept=application/json. The fix is to run SearchText through Uri.EscapeDataString before it goes into the format. Escaping the whole query string would also escape the separators between parameters, so it has to be only the user's value.

The geocoder search request has the same flaw with _searchText, so it gets the same treatment, and both comments should change to match. A test should parse each built Uri's query back and check that text such as "A&B #" comes out whole in q, and likewise in searchtext.